The toolpath rendering code casts values to types they already have. For example, arcSegments is an int, yet it is cast to int before being passed to GetInterpolatedMoves. These casts are noise and suggest a type conversion that never happens. They should go, and rendering must behave exactly as before.

In both interpolation paths, arcSegments is declared as int. It starts at 1 and, for arc moves, is set from GetNumArcSegments. It is then passed to GetInterpolatedMoves as (int)arcSegments. The cast does nothing, but a reader might think arcSegments was once a float or long and wonder whether rounding matters here. I will pass the variable directly in both places and leave the rest of each method alone: the arc check, the tolerance lookup and the point drawing.

This is part of a wider cleanup of redundant casts. Other files have the same pattern, such as (int) on NoVbo and NoDisplayList, (float) on 0.0f literals, and an index cast. Those are handled alongside this one. Because the types already match, behaviour should not change. The build is the main check, and the existing toolpath rendering tests should pass unchanged. No new test is needed.